The .NET wrapper around the native signal store can't be used on its own. Managed code has no way to create an empty module, add named signals with units, append points, look a signal up by name, or read its points and units back. It also can't set the chart title or open the chart in a window from a program that has no UI loop of its own, such as a console tool. I want a self-contained managed API that covers building signals, reading them back (including as a table), titling the chart, and showing it.

The wrapper class today holds an unsafe `DAGraph*` in `localGraph` and a `thStart` flag, and exposes things like `Size`. Nothing in it creates that record from managed code. Nothing lets a caller fill it, query it by name, or display it. So every useful operation depends on a native record that some other code has to build first. I want the class to own its record from construction to disposal.

The native record keeps its pointers in 32-bit ints, so I can't allocate it with an ordinary managed or native allocator on a 64-bit process. The constructor therefore takes `sizeof(DAGraph)` bytes from `Module1.LowAlloc`, which hands out zeroed blocks mapped below 2 GiB, and initialises the record with `Module1.oj`. Teardown goes through a private `amv` that calls `Module1.FreeGraph` and nulls `localGraph`, so a second call does nothing. `Dispose` and the finalizer probably route through it, but that still needs a look. The allocator and vector helpers in `Module1` change alongside, since every string and vector the record points to must also live in that low region.

Most of the API is a thin layer over `Module1`'s readers and writers. `Title` reads and writes the string at `TitleOf`. `GetSignalsName` walks the name vector by index. `AddSignal` and the `Put` overloads forward to the native append. The array `Put` variants loop over `x.Length`, so callers must pass arrays of equal length.

`FindIndex` builds a temporary native string, asks `ox` for the index, and frees the string before checking the result. A negative index becomes a `DAGraphNETException` naming the signal, and since the string is already freed by then, the temporary never leaks on the error path. The `GetSignal` overloads copy vectors out through `ToArray`, and `GetSignalUnits` takes ownership of the unit strings with `StrTake`. The two-unit form returns the x unit and the unit of the last coordinate, which for an x-y-z signal is z. The `DataTable` form uses `oz` to choose between the x-y and x-y-z reads. It adds a Z column only when there is one, puts the units in the column captions, and names the table after the signal.

For `DoGraph` I considered asking callers to host the chart in their own form, but a console program has no message loop. Instead, the first call starts a background thread that creates the window and runs `Application.Run`. A `ManualResetEvent` is set on `Shown`, so the caller blocks until the window handle exists. Only after that is `window.Invoke` safe. Every call then builds the control with `GetGraph` on the window's thread, docks it to fill, and replaces whatever was there before. When the window closes, `thStart` drops back to false, so a later call opens a fresh window. `IsBackground` keeps the viewer from holding the process open.

Tests need a display for the controls, so they run under Xvfb. They should pin down statistics after puts for both x-y and x-y-z signals. They should round-trip names, including one longer than fifteen bytes, which exercises the heap path of the native string. They should check `Size`, `FindIndex`, point and unit readback, and the default units of a signal added by name alone. They should check the table's rows and Z caption, the `Title` round trip, and that an unknown name throws `DAGraphNETException`, whose message probably carries a fixed prefix that is worth asserting. An example program should show typical use.